The ISD codec core no longer fits the shared SystemNet and coordinate-system code it relies on. The attribute types for point data (Intensity, Classification, GPS Time, Red, Green, Blue) still use the old type-enum names, and converting an EPSG code to a SYVOTRO coordinate system and projection now needs to work with native pointers. Please bring this code in line so it builds again and keeps describing the same attributes with the same types. EPSG -1 should still mean "no coordinate system", and unknown codes should still fail.

Right now the method that fills dataInfo.AttributesInfo adds six attributes, using the SystemNet.TypesEnum members igmTypesDouble, igmTypesLong and igmTypesString. Those names probably no longer exist, since the enum seems to have moved to TDouble, TLong and TString. So I will keep the mapping exactly as it is: Intensity is a double, GPS Time is a string, and Classification, Red, Green and Blue are longs. Only the member names change. I could add aliases for the old names on the enum, but that would keep two spellings alive, and this code should simply follow the new ones. I still need to search the rest of the project for any remaining igmTypes references.

GetSyvotroCoorSysProjection turns an EPSG code into a CoorSys and a Projection. Elsewhere the convertors now produce native GeoCoorSys* and PrjCoorSys* values through ReprojectionNet.CoorSysToU and ProjectionToU and ToPointer(). The body here will probably have to touch those pointers too, so I am marking the whole method unsafe. Wrapping only a small block would also work, but the pointer handling probably runs through most of the method, and marking the signature keeps it readable. The project needs to allow unsafe code, which I still have to check in the build settings.

The contract must stay as documented. Both outputs start as null. For an EPSG code of -1 they stay null, and any other code that cannot be converted throws. Tests should pin down four things: the six attribute names and types in order, that -1 gives two nulls, that a known projected code fills both outputs, and that an unknown code throws instead of returning nulls.